Logging on with a wrong password does not behave consistently. The call fails, but the fault does not reliably carry the incorrect-password message. Repeated wrong attempts also do not reliably count toward locking the account, because the services, the fault factory and the log-on lock each use their own name for a wrong password or an unknown logon name. A wrong password should always be refused with the incorrect-password message. After the fifth wrong attempt in a row the account should be locked, even when the correct password is then given.

The failure enum has many separate members that all mean one of two things. WrongPassword, PasswordInvalid, PasswordMissmatch and InvalidLogon all mean a wrong password. FalseUser, UserWasNotFound, UserProfileNotExisting and WrongLogonName all mean an unknown logon name. Each has its own value, so different parts of the system disagree. As I understand it, the fault factory produces IncorrectPassword's message only for IncorrectPassword, and the log-on lock counts only PasswordInvalid and UserWasNotFound. Whichever spelling a service reports, one of those two consumers misses it. So the message comes out wrong, the lock never trips, or both.

I could teach the factory and the lock to accept every synonym. But that spreads the same list of names across several places and breaks again the next time a new name appears. Instead I make the synonyms aliases of the enum itself. Each wrong-password name gets IncorrectPassword's value, and each unknown-user name gets UserProfileNotFound's value, the same way AuthPromiseMissing already equals PasswordRequired. Every existing reference still compiles, and every comparison now sees one value. IncorrectPassword and UserProfileNotFound must already be members, but the aliases need not come after them.

Aliasing has side effects I still need to check. Any switch that has separate cases for two names that now share a value will no longer compile. Enum.ToString or any serialization by name may now give a different name than before. I also want to confirm that the lock really counts per user on these values. The test should send five wrong passwords for "hans" and check each fault's Message against ModuleResources.IncorrectPassword. It should then log on with the right password and expect a TpAuthenticationFault with UserIsLockedOut.